The LCi series rack settings are keyed inconsistently: the configuration dialog reads and writes the Rack L/Rack R types under one pair of rack position names, while the configuration report looks them up under another. The manual rack types a user picks should appear in the report's Rack L and Rack R lines, and the dialog and report should use the same rack positions throughout.

When automatic detection is off, the report builder checks whether `RackTypeMap` contains `RackPositionID.LEFT`. If it does, it adds "Rack L" and "Rack R" parameters from the LEFT and RIGHT entries and passes them to the automatic rack type detection section. The dialog, though, fills and stores the map under `RackPositionID.L` and `R`. So the report's LEFT lookup probably never matches what the dialog saved, and the details silently drop out. I am settling both sides on one pair, `iSeries_RackL` and `iSeries_RackR`. Adding a third alias or mapping between the old names would only keep the split alive. I still need to check the enum and whatever seeds the default map, so that both new keys exist there. Any place that still uses LEFT/RIGHT or L/R has to move too.

I keep the existing guard, which checks only the left key and then indexes both. The comment now names the new keys and still states the invariant: any map holding `iSeries_RackL` must also hold `iSeries_RackR`, or the right-hand lookup throws. With auto detection on, only the On/Off line is reported, as before. A test should do three things. First, set manual types through the dialog with detection off and check that the report carries "RackSettingsiSeriesRackL" and "RackSettingsiSeriesRackR" with the matching display names. Second, turn detection on and check that no detail parameters appear. Third, check that a map without the left key yields no details instead of throwing.